Column footing projects cannot be saved and reopened properly. Loading a project should replace the current footings with the saved ones and leave a working design view bound to the loaded analysis model.

The footing design view also has two data errors. The axial load P_Edz should show compression as a positive value in kN. Today it passes the support force's sign straight through, even though the model stores compression as negative. The quasi-permanent SLS result is also read from the ULS calculation under the ULS load group. Engineers therefore see wrong values for both, and any check built on those numbers is wrong too.

Today the P_Edz setter writes its value times 1000 into SupportForce.Pz of the ULS calculation held under SelectedLoadGroup_ULS. The read-back path sets P_Edz to Pz times 0.001. Both directions keep the sign, but the support force uses compression negative, while a footing designer expects to type and read compression as a positive load. So a normal compressive column load shows up negative, and a positive value typed in is stored as tension. I flip the sign in both directions. The setter stores -value·1000 and the read-back uses -Pz·0.001. Entering a value and reading it back still gives the same number. I update the comment on the setter so the convention is written down where someone will look.

In DoCalculationAndPostProsessing, designculationSLS_QP is a copy-paste slip. It casts DesignCalculationsULS[SelectedLoadGroup_ULS] to the ULS holder again. Anything post-processed from that variable shows ULS data labelled as quasi-permanent. I make it read DesignCalculationsSLS_QP with SelectedLoadGroup_SLS_QP, cast to DesignCalculationHolderFootingSLS_QP. I still need to check that the code using this variable only touches members that exist on the SLS_QP holder, because the cast type changes.

Save and load is the larger need. On the main view model side, saving collects AnalysisModel and each item's FootingData, and loading clears DesignItems and rebuilds them. Loading also swaps in the saved AnalysisModel. The design view model keeps its load-group keys from the model it was built against, so after a load those keys could point into combinations the new model does not have. Rather than patching the old instance, the load path creates a fresh design view model and rebinds the view's DataContext. For that, the design view model needs a constructor that takes the main view model and the DesignStartViewModelBase. I choose rebuilding over resetting fields one by one, because it gives a single place where the initial state is defined.

That constructor sets SelectedLoadGroup_ULS from LoadCombinations[1] and SelectedLoadGroup_SLS_QP from LoadCombinations[2] of the main view model's AnalysisModel. This matches how CreateDefaultItem is described as using those combinations. It also creates the four UtilizationViewModels and the DesignInformationViewModel, and fills the concrete grade list from C12/15 to C90/105. Finally it sets up CrossSectionShape as a single black, unfilled line series with no point geometry, plus X and Y axes with a minimum limit of 0. SetUpCrossSectionShape fills the points later.

There is an edge case. Indexing LoadCombinations[1] and [2] assumes the loaded model has at least three combinations. A file saved by this module should have them, but a malformed file would throw in the constructor. I accept that for now rather than invent fallback keys. Older saved data with positive compression in Pz, if any exists, would now read as tension. That still needs a look.

A test should set P_Edz to a positive value and check that Pz is the negative of it times 1000. It should then run the read-back and get the original positive value. Another should give the ULS and SLS_QP calculations different My values and confirm that M_k_qpy and the SLS_QP post-processing show the SLS_QP one. A round trip through Save and Load should give the same footings in the same order, with the design view model's load groups taken from the loaded model.